Tile code in NewTile decides whether a piece is a normal colour or a fossil (stone) by casting its type to int and testing against bare numbers (1 to 6, 7 to 12). Rescue-animal, match-state and stage-goal checks compare against a cast 0 the same way. Nobody reading these checks can tell what they mean, and if the enums are ever reordered they will silently go wrong. The checks should be written against the named enum members so the intent is clear and they follow the enums. Gameplay, sprites and animations must not change at all.

Across NewTile, every test for whether a tile is a normal colour is `(int) this.Type >= 1 && (int) this.Type <= 6`, and every fossil test is the same shape with 7 and 12. The two category getters near the top use it, as do SetTileSprite, the appear, select, hint, idle, drop and bump animation paths, SetCount, the hit and destroy logic, UsesSpriteOrders and the cursed-sprite code. The rescue sprite and the squirrel animations compare `(int) RescueAnimalType` against 0. The curse-reveal branch tests `(int) Match3State == 0`. The hero attack animation fires for `(int) type == 0` on the stage goal type, next to kBattle and kBossBattle. None of these numbers says what it stands for. A reader has to know the enum layouts by heart, and a reordering of eTileType or the other enums would break these checks without any compile error.

My plan is to replace each literal with the enum member it stands for. For eTileType I use kNormal_1 and kNormal_6 as the normal bounds and kFossil_1 and kFossil_6 as the fossil bounds. The rescue zero becomes eRescueAnimalType.kType_1, the match-state zero becomes NewMatch3Global.MATCH3_STATE.MAKE, and the goal-type zero becomes eStageGoalType.kTree. Everything depends on these members having exactly those underlying values. I still need to check the enum declarations and confirm four things: kNormal_1 is 1 and kNormal_6 is 6, kFossil_1 is 7 and kFossil_6 is 12, and kType_1, MAKE and kTree are each 0. If any of them differs, the rewrite changes behaviour, so this check comes first.

Enum relational operators in C# compare the underlying values. So `this.Type >= eTileType.kFossil_1 && this.Type <= eTileType.kFossil_6` covers the same set as the int form, as long as the endpoints match. It does not matter whether the members in between are declared in order. The boundaries need the most care. Values 0, 7 and 13 sit just outside a range, and 6 and 12 sit just inside. SetCount's early return uses the negated form (`< kNormal_1 || > kNormal_6`), so its comparison directions must stay as they are.

There is a tidier option: the getters at the top of the class already hold the normal and fossil checks, one of them probably IsFossil. Every inline check could just call them. I am not doing that here. Keeping the conditions in the same shape makes each edit a one-to-one substitution that can be checked against the enum values. Folding the duplicates into the properties would be a separate cleanup. Some of the comments still mention "type values 1 to 6" and "match state 0". They remain accurate as background, so I leave them.

Nothing outside NewTile needs to change, because the names I use are existing enum members. The `(int) this.mBuffCount` cast in the hit path is a genuine numeric conversion, not a comparison against a literal, so it stays.

A test should pin down behaviour at the boundaries. Tile types with underlying values 0, 1, 6, 7, 12 and 13 should each be classified as normal, fossil or neither, the same as before. A rescue tile with animal value 0 should give "tile_squirrel" and the squirrel animations, and any other value should give the rabbit. A cursed tile set up while the match state is MAKE or MISSION should first be drawn uncursed. Hitting a normal tile whose hero exists, on a kTree goal stage, should still call AttackAni.